The Excel report builders for the datalog report and the leak test report are cluttered with one-off local variables. Each one holds a value such as the firmware version string, the pressure range caption, a localized unit caption or a chart cell range, and is read exactly once on the next line. I'd like these spots tidied so the report-writing code reads more directly. The generated spreadsheets must stay exactly the same.

In the datalog report, the firmware version, the pressure range caption and the measurement interval unit caption each go into a local variable that is used only once, by the following WriteTableCell call. Examples are firmwareVersion and measurementIntervalSecondsUnitCaption. The leak test report does the same with firmwareString and pressureRange, and again for the chart with chartCellRange, which only aliases pressureDataCells. None of these names adds meaning beyond the expression it holds. They are just noise in long, repetitive cell-writing code where most neighbouring calls already pass _model properties inline.

I'll pass the expressions straight into WriteTableCell and chart.Series.Add, matching the surrounding style. Evaluation order doesn't change, because each value was computed right before its single use. The cell addresses and offsets stay untouched. I'll keep the comment explaining why the unit goes in column C. This is purely a refactor, so there is no new behaviour to test. At most, an existing report-generation check should confirm that B11, B12 and C26 (plus offset) still hold the same text, and that the chart series still points at the pressure data range.